When TOC.xml is missing or Config.xml is malformed, the loader shows its alert but the presentation never becomes ready, so the player just hangs. It should alert, then carry on with no sections and default settings, and fire ready exactly once.

Each catch block shows its alert, "TOC.xml is either invalid or missing." or "Config.xml is either invalid or missing.", and then leaves `doc` unset. `LoadConfig(doc)` runs right after the catch with that value, and the TOC path probably does the same with `LoadTOC`. Those loaders either fail on it or never set their completion flag, so the ready event probably never fires. I could teach both loaders to accept null, but it is simpler to put an empty root in the catch: `<sections />` for the TOC and `<PresentationConfigurations />` for the config. Then the normal path runs, keeps the defaults and sets the flag.

An empty presentation reaches code that assumes slides exist. In the player, `AllSlides[Count - 1]` needs a guard when there are no slides. When slides exist but `FirstSlideThumb` is still unset, `IndexOf` returns -1. `CurrentSlides` would then start at `AllSlides[-1]`, and `MoveToNextThumb` would start from -1 too. Clamping both to 0 fixes this. The test should check that ready fires once, sections are empty, `TrainingMode` is false, and both alert texts appear.